On the LAN settings page, anything the user types into the IP address, subnet, gateway or DHCP boxes gets wiped out after a moment. The status bar keeps firing its connected/disconnected events on every check, and each one reloads the boxes from the system. Edits should stay until the user presses Apply or Cancel. The boxes should still refresh when the connection really changes or when a renew finishes.

Right now LANStatusConnection_Event subscribes to the LAN connect and disconnect events and calls DisconnectedReset every time one arrives. DisconnectedReset clears renew, reads GetEnableDHCP and reloads the boxes. The status bar apparently raises these events on every poll, not only when something changes, so whatever the user is typing gets overwritten by the current system values. I want the reset to run only when something meaningful has happened. I'll keep a field, m_wasConnected, that records CoreIntergration.Instance.IsLANConnected at the moment the boxes were last filled. I set it inside DisconnectedReset, next to renew = false, so every reload updates it no matter what triggered it.

The handler then resets only if renew is true or if IsLANConnected now differs from m_wasConnected. I still honour renew because a renew should end on the next event it causes, even when the connected state comes out the same. I could also compare the event name, but connect and disconnect are both repeated, so the flag is the real signal. The field starts at false. If the page is first filled while connected and that fill doesn't go through DisconnectedReset, the first connected event will reload the boxes once; that needs a check. A test should fire repeated events with the state unchanged and confirm typed text survives, then flip the state or set renew and confirm the boxes reload.